Some local variable names in this file are wrong for what they hold. The loop over m_combos uses a name that reads as a throwaway. A flag that tests whether a column holds any cubes is called hasSpace, which suggests the opposite. Rename them so the code reads correctly, with no change in behaviour.

In FindCombos, the loop that clears every entry of m_combos calls its element "dummy", which tells the reader nothing about what it holds. Each element is keyed data whose Value gets cleared, so "players" describes it better. The column loop is the worse case. It sets hasSpace to true when m_field.GetColumnHeight(col) is greater than 0, which really means the column already holds cubes, not that it has free room. That reading is easy to confuse with CanInsertInRow, the check that sits right beside it. I rename the flag to hasCubes. The condition "hasCubes || _includeEmptys" then plainly says that empty columns count only when asked for.

This is a pure rename, so comparisons, bounds and control flow stay exactly as they are. Related renames in other files, such as column/columnHeight in Remove and i/id in the server config, follow the same idea. No new test is needed. The existing tests, if any, should still pass unchanged, and a build should confirm nothing else referenced these locals.